The 3D fluid simulation test runs advection, vorticity, confinement and pressure, but it leaves out the obstacle step and the temperature entity's buoyancy. The entity gets no up direction, ambient temperature, buoyancy or weight, so the buoyancy force is never built or run. The test should also set up the grid's border obstacles and give the entity real buoyancy inputs. It should then check that both steps dispatch each frame over the whole grid and make the right textures, and that their shaders compute what the fluid model says.

Right now the test updates the temperature entity with every optional input null and takes only its simulation. It groups advection, vorticity, confinement and pressure. Per frame it expects seven dispatches of (8, 4, 2): one thread per cell of a 32×16×8 grid, in groups of 4×4×4. It expects twelve 3D textures, one pair for each of six attributes, one of them the obstacle. So the obstacle attribute gets textures, but nothing in the test writes obstacles. The buoyancy path the entity offers is never used either. The test never shows that these two pieces compile or dispatch in a full 3D pipeline, or that advection reads the obstacles.

I want one frame to cover the whole chain. I create a 3D grid space and the 3D globals-and-obstacles node for that grid, and put its stage first so the obstacle texture is filled before advection. I give the entity constant inputs: up is Vector4.UnitY, ambient temperature is 0.5, buoyancy is 2 and weight is 0.25. Then I take its post-simulation stage and put that stage last, after pressure. I could have left the entity at its defaults and only added obstacles. But that would still leave the buoyancy arithmetic unchecked, and that is the part most likely to go wrong quietly.

The counts change in a way I can predict. Each frame gets two more dispatches, one for obstacles and one for buoyancy, so there are nine, all still (8, 4, 2). The weight term reads density, so a seventh attribute probably appears and its pair of textures makes fourteen, all still sized by the grid. If the count comes out as thirteen or sixteen, either density is not made in pairs or some attribute is made twice. That is worth finding out rather than patching the number.

To check the shaders I keep the shader sources the render log gives each frame. I index them by the order of the stages: the first is the obstacle shader, the second is advection, and the last is buoyancy. One thing needs a look. The log is cleared every frame, and I read what the last frame leaves. If shaders are compiled and logged only once, the last frame's list may be empty, and then I would have to capture it on the first frame. The order of the sources also probably follows the dispatch order, but I should confirm that too.

The assertions should pin down meaning, not exact text. For obstacles, the shader should write to an RWTexture3D<float> and use a rounded-box distance (fRBox) against the grid border. The result assigned to Obstacle_n is what gets written to the obstacle's second texture. For advection, a bool comparison of an Obstacle value is enough to show it reads the obstacle. For buoyancy, the shader should compare Temperature against a constant, the 0.5 threshold. The up constant should appear as float4(0.0, 1.0, 0.0, 0.0). Time should be multiplied by a constant, temperature minus ambient should appear, and density should be multiplied by a constant. Up should be scaled by that combined term and added to the velocity. The result should be written back to the velocity's second RWTexture3D<float4>. I use backreferences so the same names link the declaration, the sum and the write.

Beyond the test, the entity's post-simulation stage must accept these inputs in 3D and bring in density. The obstacle node must be generic over the 3D grid space. Both of those are probably handled elsewhere. The existing vorticity, confinement and pressure checks stay unchanged, and the error string must still be empty.